The upload server addresses (the user-authorize, file-authorize and upload base URLs) are looked up in the settings file again every time they are used. If the settings change while an upload run is in progress, one run can talk to different servers part-way through. Each run should keep one consistent set of addresses, fixed when the run's manager is created.

Today UserAuthorizeURL, FileAuthorizeURL and UploadUrlBase are static properties whose getters call SetupManager.SetupHelper.Load with the Settings key and a default every time. So the token request, the upload request and the FTP base are each resolved at the moment of use. A settings edit partway through a parallel upload, such as pointing the servers at this machine, can split one run across two servers. It also means repeated loads. I want the values captured once per run. Making them readonly instance fields with the same Load call as initializer does that. They are filled when the manager is constructed and then never change. A static lazy cache would fix the values for the whole process, so a later run could never pick up new settings. That is why I'm tying them to the instance and not to the type.

Since they stop being static, any caller that names them through the type breaks. Instance members of this class that use the unqualified name keep working. I still need to check the rest of the project for static uses. Field initializers run before the constructor body, so a failing settings load now surfaces at construction, not at first upload. A test should confirm that changing the setting after construction leaves that manager's URLs unchanged, and that a newly made manager picks up the new value. It should also check that the defaults still apply when the setting is absent.